The Analyst commands for switching to the Understand, Query, Report and Automate document groups no longer compile. The document group types now live in their own namespace under the GUI. These commands must build again and keep selecting the same groups, so users can still switch between workspaces.

Today UnderstandDocumentGroup, QueryDocumentGroup, ReportDocumentGroup and AutomateDocumentGroup each set Global.MainForm.CurrentDocumentGroup through the bare DocumentGroup.DocumentGroupEnum. Now that DocumentGroupEnum and DocumentGroupMonitor sit in Quest.Toad.Gui.DocumentGroup, that bare name no longer resolves from Quest.Toad.Analyst. I could add a using for the new namespace and write plain DocumentGroupEnum. But AnalystExcelForm in the same namespace has a DocumentGroup property, so a bare DocumentGroup can land on a member there. Qualifying as Gui.DocumentGroup.DocumentGroupEnum works from Quest.Toad.Analyst in both places and reads the same everywhere, so I use that form in all four methods.

Only the qualification changes; the member names stay as they are. I still need to check that Understand, Query, Report and Automate are all members of the relocated enum. DocumentGroupMonitor maps AutomateGroup to Automation, so Automate especially needs a look. Other callers of the old DocumentGroup name probably need the same fix. A test should check that each of the four actions sets CurrentDocumentGroup to the matching value.